The start panel's background image sits in the project resources under an opaque, auto-generated name, `image2405`, which says nothing about what it is or where it is used. I want it to have a descriptive name so the resources stay understandable and maintainable.

The designer code sets `pnlStart.BackgroundImage` from `Guido.Properties.Resources.image2405`. The name is unclear and gives no hint that this is the start screen's background, so anyone browsing the resource list has to open the image to find out what it does. I'm renaming the resource to `start_background` and pointing the panel at the new property. I'm keeping everything else the same: the `Center` layout, the anchoring, and the panel's controls.

A rename in the designer file alone won't compile. The resource entry in the .resx, the generated `Resources.Designer.cs` property, and probably the image file in the Resources folder and the project file all need to change together. I also need to search the project for any other use of `image2405`, so nothing still points at the old property. To test, I'll build and check that the start panel still shows its background.